The code that writes the two temporary files for a page is hard to follow because its names say the wrong thing. The variable called PNGPath holds the reduced HTML (.htm) path. ReducedHTMPath holds the object list (.txt) path. The object-list writer's name is misspelt "Objext". The flag that decides whether the BGIMAGE line is written is called PageIsRow, but it really means the page has no element sized exactly to the page. I want the names to describe what they hold, with exactly the same output files and contents, so the next person reading or testing this code isn't misled.

When the mode is reset to "Start", the code builds one base path: the exe folder, then TemporaryFiles, then "M24_" plus the page's file name. It takes the index of the last dot in that path and cuts two paths from it. One ends in ".htm" and goes to GenerateReducedHTML. The other ends in ".txt" and goes to GenerateObjextTXT. The first is stored in PNGPath, although nothing here is a PNG. The second is stored in ReducedHTMPath, although it is the object list, not the reduced HTML. The comment above those lines repeats the same pairing, so anyone reading it gets told the wrong thing twice.

My fix is to shift the names along. ReducedHTMPath becomes the ".htm" path, and a new ObjectTXTPath holds the ".txt" path. The computation stays exactly as it is: one shared base string, one extension index taken from it, two substrings. Because both variables start from the same string, a single index is still valid for both, and I keep the comment that explains this, updated to the new names. I considered having GenerateReducedHTML and the object writer each build their own path. That would spread the "M24_" naming across two places, so I'm keeping it in one.

The object-list writer becomes GenerateObjectTXT. It is static private, so only this class calls it, at the single call site I'm already editing. A test comment elsewhere names it as HTMLtoImage.GenerateObjextTXT when describing the format of M24_page1.txt, so I'll update that comment too. Tests probably don't call the method directly, but I'll search the project for the old spelling to make sure nothing else uses it.

Inside that method, PageIsRow starts true. It becomes false when the body markup contains an element sized to GlobalVar.PageWidth by GlobalVar.PageHeight, in either "WIDTH ... HEIGHT" or "HEIGHT ... WIDTH" order. Later, a BGIMAGE line is written only while the flag is still true. "Row" says nothing about that. NoPageSizedElement reads correctly at both places: it is set false when a page-sized element is found, and a BGIMAGE line is kept only when none was found. I'm keeping the polarity and the default as they are, so both uses keep exactly the same logic. Flipping the flag to a positive name would also mean negating both uses, which is more edits and more chance of error for no gain.

Two small cleanups come along. I'm dropping the doubled blank lines before the namespace. I'm also removing the (IntPtr) cast on the result of PlatformInvokeGDI32.SelectObject in the screen-capture code. That declaration probably already returns IntPtr, which would make the cast redundant. I'll check it before relying on that, because if it returns something else, the build will tell me.

All of this should leave behaviour unchanged, so tests should pin the outputs rather than the names. For a page such as "page1.htm", the run should produce "M24_page1.htm" and "M24_page1.txt" under TemporaryFiles. The .txt file should have one line per top-level element, with background entries ending in 0 and objects numbered from 1. It should never contain the drawing rectangle or the closing BODY tag. The BGIMAGE line should be present when no page-sized element exists. It should be absent when one exists, in either attribute order. The existing test that writes M24_page1.txt by hand should keep passing unchanged apart from its comment.